The client project's files carry many using directives that are no longer needed or that use short, relative namespace names. This adds compiler and analyzer noise and makes each file's real dependencies hard to see. The imports should be trimmed to what the code actually uses, with full namespace names, and behaviour left unchanged.

This controller file, in the Fentavex.TypicalManager.Client.Controllers namespace, imports BusinessLayer.BusinessRules, Client.Enums, Common.Extensions and Fentavex.TypicalManager.Console. The file probably references no types from them, so they only add clutter and IDE warnings. The Console import also makes it look as if the controller depends on the console project, which the code probably does not. I am only removing directives. The other imports, including the static GuiSupport import, BusinessObjects, MenuControl and the exception utilities, stay as they are. Elsewhere the same cleanup means some files also gain full-name imports they actually need.

The main risk is an extension method or enum that is used without being obviously tied to its namespace. A removed Common.Extensions import would break a call like that at compile time. So the real check is a clean build of the whole solution, not a unit test. No runtime behaviour should change.